The nested type inside FriendGuardians that represents a friend's guardian has the meaningless name `agi`. Every signature, field and using-alias that handles friend guardians is hard to read because of it. Give it a name that says what it is, and keep behaviour unchanged.

In this file, the static class `rxb` under BattleGuardians stores the friend guardian chosen for the next battle in a static field. `rxc` sets that field and `rxe` returns it, and both are typed as `FriendGuardians.agi`. The name `agi` says nothing, and other code already works around it. Two using-aliases map it to FriendGuardian and SPI_FriendGuardian, and the doc comments spell out "friend's guardian". Renaming the nested type to FriendGuardian makes those aliases redundant in meaning and makes the signatures read correctly. I am renaming only this type rather than also renaming `rxb`, `rxc` and `rxe` to keep the scope small. One related cleanup, `ahf` to ResponseCallback, travels with it elsewhere.

Every reference has to move together, or the build breaks. That includes the field and both methods here. It also includes the null casts `(FriendGuardians.agi)null` in the PvP, rival and raid entry points and in test Dispose. Those casts probably exist to select an overload of `rxc`, so the overload set needs a look. The remaining references are the dictionaries, the AssistGuardians list, the sort helpers, the constructor calls in the friend-guardian loading code and in the Field code, and several parameters, return types and locals elsewhere. A clean compile covers most of the checking. Existing tests that reset through `rxc` should still pass unchanged.